When an IFC2x2 file is read, an IfcSurfaceStyle record comes out with its fields mixed up. The reader takes the side from the first field and the name from the second, but in the record the name comes first. The name is also optional in the schema, so a record that leaves it out should still load. Surface styles, such as one named "Red" with side BOTH and one shading element, need to read correctly.

Right now `InitFromDocumentText` reads the three arguments in the order Side, Name, Styles. It parses `args[0]` as the `IfcSurfaceSide` enum and `args[1]` as a required `IfcLabel` through `ParseValue`. The doc comment also claims Name is declared at this level as required. In the schema, though, Name comes from the IfcPresentationStyle supertype as OPTIONAL IfcLabel and sits ahead of Side. So the first two fields are read against the wrong types, and a `$` name could not parse as a required value.

The fix is to read Side from `args[1]` and Name from `args[0]`, and to parse Name with `ParseNullableValue`. The `Name` property stays a plain `IfcLabel`, so I'll call `GetValueOrDefault()`, and an omitted name leaves the default label. Making the property nullable is the other route the code suggests, but that would change its type for any callers, which I'd probably still need to check. Styles stays at `args[2]` as a select-type list. The argument count stays at 3, and the base call still gets no arguments. I'll correct the remarks block and the summary to the schema order. The test should read the IFC2x2 sample document by entity number and check that the style has name "Red", side BOTH, and exactly one `IfcSurfaceStyleShading` in Styles.